In a continued game, the opened Map_01 door should show as closed, as MapSetting01 sets it, from the very first time the room is shown. Today the close animation is silently skipped on that first show, so the door appears open.

When MapSetting01.OnEnable runs, ShowCloseAnim checks whether `anim` is null. It returns early in that case, because Awake may not have run yet to fill it in. On the first show of the room in a continued game, that early return swallows the close trigger, so the door looks open until the room is entered again. Skipping is the wrong fallback. The Animator sits on a child, so I can resolve it right there with GetComponentInChildren and then set "closeDoor".

ShowOpenAnim has the same exposure but no guard at all. If an OnEnable calls it before Awake, it would probably dereference null at ResetTrigger. I'll give it the same lazy lookup. The lookup could still return null if no Animator child exists; I'm leaving that case alone, since it would already be a setup fault. The test should assert that the Animator's "closeDoor" is set right after continuing, before any map change. It then resets the trigger so the later steps are unaffected.